The MOV export Advanced Settings dialog reports that settings changed even when the user only opens and closes it. Loading the dialog selects items in the frame rate, audio compression and sample rate combos, and that alone marks the dialog dirty. Only real user edits or Default should count as changes.

Right now the window-loaded handler calls FillComboFrameRate, FillComboAudioCompression and FillComboSampleRate. Setting a selection from code probably raises SelectionChanged, which sets blIsChanged to true. The doc comment says the flag is never cleared once it is set. So when ShowDialog returns, the panel sees a change even though the user touched nothing. I could guard every SelectionChanged handler with a "loading" flag. Clearing blIsChanged once, right after the last fill, is simpler, though. It covers all three combos and any future fill without adding new state. The H.264, MPEG-2 and AVI dialogs get the same reset so all the add-ons behave alike.

The reset has to come after every fill call. Otherwise a later fill would set the flag again. The doc comment needs updating too, because the flag is now cleared once at load. A test should open the dialog and close it without edits, then check that blIsChanged is false. It should also change one combo, or press Default, and check that the flag is true.